The appointment item tests in TerminPositionenTests still carry the J27, J28 and J29 prefixes in their method names and in the class summary. Those codes mean nothing to someone reading the tests today. The tests should be named and described only by the behaviour they check.

TerminPositionenTests has three facts. J27_MitarbeiterHinzufuegenEntfernenStartenPausierenStoppen covers staff. J28_ArtikelSuchenScannenMengeAendernLoeschen covers articles. J29_DienstleistungenErfassenAendernLoeschen covers services. The class summary repeats those codes next to each area. The German part of each name already says what the test does, so the prefix only points to an outside numbering that readers of the test suite can't look up. I'm dropping the prefix from each method and from the summary text. The bodies stay as they are, starting with Anmelden and, for articles and services, Oeffnen(3). This is a pure rename, and the facts should still run the same way.

Although no other files change, I should probably search the project for the same J-number convention. That means test names, comments, and any filters or run scripts that select tests by name, because a filter on "J27" would silently match nothing after the rename. No new assertion is needed. The check is that the three tests are still found and still pass under their new names.